The satellites list (DownloadSatellitesXtraUserControl) expects each row to carry a row number, an expired/update flag, a license and an expiration date. The table built by CLS_ProductsProcess.getProductos does not supply those fields, so the list cannot number, mark or show licenses for the satellites. It should receive them, with rows numbered in their final displayed order.

Today the products table in CLS_ProductsProcess gets columns such as Name, Icon, URL, "Versión de la actualización", Release_Date and Version. Each row is filled from CLS_ProductoSatelliteBAL.GetProductos, and the table is then replaced by an ordered copy when one comes back. The grid columns in the satellites control bind to "N°", IsExpirated, License and ExpirationDate too, and none of these exist in the table, so those bindings probably come up empty. I'll add the four columns with the types the grid needs: an Integer for the number, a Boolean for the flag, and strings for license and date. Each new row gets IsExpirated set to False so the flag is never DBNull. Whatever marks a pending update can then flip it.

The numbering has to run after the reorder. If I numbered rows while adding them, the numbers would follow the source list and not the sorted order. So I number once, after dtOrdered has replaced dt, from 1 to the row count. One thing still needs a look: whether the ordering step keeps the new columns in its copy. A test should check that each column exists and that IsExpirated defaults to False. It should also check that "N°" counts 1..n in the final order. License and ExpirationDate stay empty until something sets them.